The hotel folio and room-planning code, and the POS print screens, no longer build against the current shared framework. They still call the older names for reading a system variable, building the organization filter, loading the organization table and creating field info. Every affected call site needs to use the framework's current members so the solution compiles again. The permission checks, room-class availability counts, room plan and print field lists must work exactly as before. This blocks any build or release of the hotel and POS modules, so no behaviour should change beyond the names.

Today this class reads the DETAILED_PERMISSION system variable through GARRERIAMain.SystemVars.GetSystemVars and casts the result to bool. It does this in two places: the save path that picks between add, delete and edit checks, and the CIN/RIN/O_O_O folio path. The room-class availability routine builds its WHERE clause from ftsmain.IdManager.Filter for DM_ROOM_CLASS, then rewrites ROOM_CLASS_ID to DM_ROOM_CLASS.ROOM_CLASS_ID so the join is not ambiguous. Inside the per-day loop it reloads DM_ORGANIZATION with ftsmain.TableManager.LoadTable and the "ACTIVE =1" condition. The framework members these calls depend on were probably renamed, so the calls no longer resolve. The new names are GetSystemVar, IdManager.GetStringValue, TableManager.LoadLocalizedTableDefinition and, in the POS prints, FieldManager.GetFieldInfo.

I am updating the call sites directly. Adding shims in the framework that keep the old names alive is the other option, but that would leave two names for the same operation and push the cleanup to later. Every call keeps its arguments, so the edit is mechanical: the variable key, the table names, the organization ID, the column lists and the "ACTIVE =1" filter stay the same. I am also leaving the organization-table reload inside the daily loop as it is. Moving it out of the loop would be a behaviour change, and it belongs in separate work.

Some things still need a check against the framework rather than being assumed. GetSystemVar must still return a boxed bool, or the cast throws. GetStringValue must return the same filter text with the column name unqualified, because the Replace call depends on that. LoadLocalizedTableDefinition has to return a DataTable with the requested columns, filtered on ACTIVE. The word "localized" suggests ORGANIZATION_NAME may come back translated. The filter helper probably relies only on the IDs and parent links, but I still need to confirm that Dm_Organization.GetOrganizationFilter ignores the names. The same renames apply in the room-plan class, which uses the DM_ROOM filter with ROOM_ID qualification. They also apply to both POS print LoadFields methods, where every CreateFieldInfo call becomes GetFieldInfo with the same table, column, DbType and key flag. There are further files still to sweep, so I will search the solution for any remaining old names.

Tests should first cover the save path with DETAILED_PERMISSION on and off. With it on, the function-specific check must still run when there is a function and a valid first row. With it off, the single generic update check must run. Tests should also check that the room-class count query still produces exactly the same SQL text, with no ambiguous-column error, and the same per-day counts. For the room plan, Rows.Find on the primary key must still work. The print grids must still receive every column that BindGrid requests by name.